The code that fills the plot's zoom presets, the power-state label, the oil-consumed boxes and the Modbus register tab works, but its variable names mislead. In the zoom code the variable called "from" holds the right edge and "to" holds the left, and a comment has to explain the swap. The oil values are named as per-day rates although they are totals. The register arrays are named `w` and `x`. I want names that say what each value is, so the code is easier to maintain, with no change to what the user sees.

The zoom method reads the autoscaled limits, then puts `xMin` into `dateTimeTot` and `xMax` into `dateTimeFrom`. A comment has to warn that Tot is the left edge and From is the right. If there are at least two log timestamps, the right edge moves to the last one. The day, week and month presets each set the left edge 24 hours, 7 days or 31 days back from the right edge. They push the right edge out by 1% of that span and write both edges back to `xMin` and `xMax`. The full preset keeps the left edge and adds 1% of the whole span on the right. The code is correct, but every line reads backwards: "tot = from minus a day" really means "the start is the end minus a day".

I plan to swap the two names so that `dateTimeFrom` is built from `xMin` and `dateTimeTot` from `xMax`. I'll keep every expression the same under the new names and rewrite the comment to say plainly which edge is which. I prefer this to deleting the comment or adding new edge variables. It keeps the method's shape and the number of locals, and the arithmetic stays the same except for which name it uses. Because this is a swap and not a one-way rename, it is easy to get wrong. I have to change every use in the method together, including the `timeSpan` subtraction in the full preset, which must still come out positive (right minus left). I also need to check whether anything after the preset chain still uses either name, and how the custom branch uses the stored dates, so that no use keeps the old meaning.

The other renames are simpler. `idx` holds the most recent power event value, not an index, so I'll call it `powerValue`. The 1, 0 and other mapping to "24V", "Battery" and unknown stays as it is. `GetOilConsumed(xMin, xMax)` returns amounts consumed over a range, yet the tuple is deconstructed into `pintsPerDay` and `litersPerDay`. In both the visible-range and the total-log handlers I'll name them `oilConsumedPints` and `oilConsumedLiters`. The combo-box test that chooses pints or liters does not change.

In `PopulateModbusRegisters` I'll rename `w` to `holdingRegisters` and `x` to `inputRegisters`. Every index, the tenths and hundredths scaling, and the high and low word combination stay as they are. I'll update the summary comment so it no longer talks about `w[...]` and `x[...]`. It will still say the arrays need at least 11 and 26 entries. Unmatched codes will still leave the previous text in place; that was true before and is unchanged.

There are two edge cases in the zoom code. With zero or one timestamp, the right edge must stay at the autoscaled `xMax`. With a null timestamp array, nothing is overridden. Both come only from the guard conditions, which I'm not changing, but I'll check that the assignment inside the `Length > 1` branch now goes to the right-edge name. The full preset must still use the autoscaled minimum as its left edge.

A test should fix the current results so that the refactor can be shown to change nothing. Given sample timestamps, the day preset should give `xMin` equal to the last timestamp minus 24 hours and `xMax` equal to that timestamp plus 864 seconds. Week and month should use 6048 and 26784 seconds of margin. Full should give the original minimum and a maximum pushed out by 1% of the span. A single-sample log should measure from the autoscaled maximum. Apart from that, I'd check that the power label maps 1, 0 and other values as before, and that fixed register arrays give the same text, for example 123 shown as 12.3, 1234 as 12.34, and high word 1 with low word 16 as 0d 18h 12m 32s.